When the file-camera option is enabled a second time, or another file with its own camera is loaded while it is on, turning the option off no longer brings back the template's original camera. Disabling should always restore the camera the viewport had before any file camera was applied.

When the option is enabled and m_resourceCamera is set, the enable branch saves whatever camera m_viewport3D currently has into m_defaultCamera, then installs the file camera. If enable runs again while a file camera is already active, say after loading a second file or toggling twice, the saved value is overwritten with that file camera. The template camera is lost, and disabling "restores" a file camera instead. The fix is to capture the viewport camera only when m_defaultCamera is still null, so the first saved camera, the template's, sticks.

I keep the existing null-reference field rather than adding a flag. One thing to check is whether the disable path or a template reload clears m_defaultCamera. If it never does, a genuinely new template camera would not be picked up, so that path probably needs a look. A test should enable, load a second file with a camera, enable again, then disable, and confirm the viewport's camera is the original template instance.